When the basis trend request fails, whether from a network error, an exception, a non-zero response code or missing data, the data manager still caches the resulting empty snapshot for that contract. Every later request for the same contract returns that empty trend until someone explicitly invalidates it, so one transient failure leaves the chart blank for the rest of the session. A failed or rejected load should still return an empty snapshot to the caller, but the next call should ask the server again. Successful loads should stay cached as they are now.

Right now GetBasisTrendAsync awaits LoadTrendSnapshotAsync and, under _syncRoot, writes whatever it gets back into _snapshotCache[contract]. LoadTrendSnapshotAsync never throws except on cancellation. A non-zero code or null data gives BuildSnapshot with an empty list, and any other exception is logged and also gives an empty snapshot. From the outside a failure looks exactly like a successful load, and the comment says outright that every completed load is cached until Invalidate. That unconditional write is the cause of the bug.

I could detect failure after the fact by checking whether the snapshot is empty. But a successful response with an empty data list is a real answer from the server and should be cached. So the loader should report whether the server actually answered with data. I will return a tuple of the snapshot and a Loaded flag. Loaded is true only when response?.code == 0 and response.data is not null, and it is false in the catch block. The caller takes the lock and caches only when the flag is set, and it still returns the snapshot either way. Cancellation keeps propagating as it does today, so nothing is cached on that path either. I also need to rewrite the comment so it describes the new rule.

The test should set up a contract whose trend request is bound to fail. It can put an entry into the private _spotInfoCache by reflection so that only the trend call goes out. It then calls GetBasisTrendAsync twice and asserts that the first result is non-null and that the two results are not the same instance. That pins down that nothing was cached. The test should also call Invalidate afterwards so the singleton's state does not leak into other tests.